On the GL funds screen, clicking Add New Accounts, Copy Accounts to New Fund or Start New Fiscal Year a second time opens a duplicate window. It should bring the already open one to the front. The same duplicate-window behaviour shows up on other screens that open inquiry, adjust and designer forms.

In frmGLFunds, each tool case calls ShowLoadedForm with a name from the SU.Forms enum before creating the child form. The names passed are frmAddNewAccounts, frmCopyFund and frmNewFiscalYear. The forms actually created are frmGlAddNewAccounts, frmGlFundsCopy and frmGlStartNewFiscalYear. ShowLoadedForm probably looks for an open form by name. Since the passed name never matches the real form, it never finds one and returns False, so a new instance is created on every click. The fix is to pass the enum member whose name equals the class being created. Other screens have the same mismatch: GLARF, frmReportDesigner, the several vendor-inquiry aliases, ap1099Adjust and EmployeeInquiry.

I'd rather fix the key than teach ShowLoadedForm about aliases. The enum then names real forms, and the stale members can be deleted so the compiler flags any caller that still uses them. Before deleting them I still need to check that their numeric values aren't stored anywhere, such as permissions or menu data. A test should open each tool twice and check that only one instance of the form exists.